The C# sample form has all of its controls, but almost nothing behind them. It cannot connect to a server, run any of the five jobs, cancel a job, or show server and library details. It does not even build, because the one-argument `GetServerLibraryInfo` forwards to a two-argument overload that does not exist.

The form should work end to end:
- set up the library when it opens and release it when it closes;
- connect and disconnect;
- list the server and library information;
- run conversion, combine, rotate, delete and security removal, with live status and cancel;
- save the server's conversion settings to a file.

Its messages should match the other parts of the sample.

Right now the form holds its controls, the enabling logic for the settings-file inputs, and a `GetServerLibraryInfo(int flg)` that calls `GetServerLibraryInfo(flg, 0)`, which is missing. The load, close, connect, disconnect, job, cancel and server-setting handlers are absent too. There is also no session ID or cancel flag. `SID` and `CancelFlg` should be public, as in the other parts, so outside code can reach them. The designer wiring for the handlers still needs a look so the names line up.

The two-argument overload fills `lblServerInfo` and `lblLibraryInfo`. The server queries need a session, so they run only when `flg` is 1; otherwise the server label stays empty. Each query's failure code goes into its own entry, and the remaining queries still run. I want one small helper that formats "caption：value" or the failure text. With it, the whole label becomes a single `string.Join` of entries separated by a blank line. This works because C# evaluates arguments left to right, so each `ref` value is read after its query has set it.

The five job buttons repeat the same shape:
- prepare;
- start the job;
- poll `awPDF_CheckStatus` with `Application.DoEvents` until COMPLETE, ABEND or CANCEL_COMPLETE;
- report the result.

Writing that five times invites drift, so I factor it into three helpers. `BeginJob` disables the job button for the whole run, so a click handled during DoEvents cannot start a second job on `SID`. `JobStepFailed` covers failures before the start. `WaitForJob` does the polling and reporting. Status text comes from a table indexed by the state value, with no text for ABEND. The queue state shows a count when one is reported. Conversion and combine also load or clear the settings file first, depending on the checkbox, so the settings in effect always follow it. Combine clears its file list, then adds the non-empty rows in order until one fails. That failure message has no "ErrCode : " prefix, to match the other parts. Rotate maps the radio buttons to clockwise angles: left is 270, 180 is 180, right is 90, and 0 if none is checked.

Cancel is one handler shared by all five cancel buttons. It picks the status label from the sender's `Name`, sets `CancelFlg`, calls `awPDF_ConvertCancel`, and polls until CANCEL_COMPLETE. It runs inside the job's DoEvents, so when the job loop resumes it sees `CancelFlg` and returns without a second message. A result of 8037, from the start or a status check, leaves both buttons disabled and shows nothing.

Connection handling:
- `SetConnectionControls` locks host and port while connected and toggles the job buttons and the server-setting button.
- A failed disconnect keeps the form connected, so the user can retry.
- An empty port box passes 0. Non-numeric port text throws from `int.Parse`, which I leave as is.
- Load shows only the code after a single line break when initialization fails, and still opens the form.

A separate `Program.Main` will run `Form1`, so the project gets an entry point.

Tests should pin down several things:
- The project builds.
- The server label is empty before connecting and filled after.
- One failing query yields its own error entry while the others still appear.
- Every job button is disabled during a run and re-enabled after a success or error message.
- Combine skips empty rows.
- The rotate angle matches the checked option.
- Cancelling shows only the cancel-complete message, not a job message as well.